The detection code in the Radar component is hard to follow because its local variables have generic names that say nothing about their role: a list of generic type, an array, and a string called "text". Anyone reading the sphere scan or the trigger enter, stay and exit handlers must trace each variable back to see what it holds. I want these locals renamed to describe what they contain (matched objects, nearby colliders, the tag being checked) so the logic reads clearly. Detection and event behaviour must not change at all.

Right now the scan method builds a List<GameObject> called list, fills it from a Collider[] called array returned by Physics.OverlapSphere around the sphere collider's bounds centre with this.Radius, and keeps colliders whose bounds intersect the sphere's bounds and whose tag matches one of detectTags. The matched list then goes to OnFoundObjectsWithinRadius if that is set, or otherwise to OnObjectEnter object by object. The three trigger handlers each loop over detectTags with a local string named text and call OnObjectEnter, OnObjectStay or OnObjectExit on a match. The logic is fine to read once you know it, but the names hide intent.

I am going to rename list to found, array to nearbyColliders, and text to tag in all four places. I am only renaming, not restructuring: I could fold the tag loop into a shared helper, since the same loop shows up four times, but that would change the shape of the code, and the existing comments about the break after the first matching tag and the trigger loops having no break describe each loop where it stands. Keeping each loop in place keeps those comments accurate and the change easy to review.

The one thing to check is that a local named tag shadows the tag property that MonoBehaviour inherits from Component. C# allows a local to hide an inherited member, and none of these methods reads this.tag, so nothing that used the property is now silently using the local. In the scan loop, j also stays separate from the trigger handlers' i, so no other local collides. I also need to keep the existing comments next to the code they describe, and look over the file for any other use of these old local names. Since they are locals, nothing outside the file can depend on them.

Because behaviour must be identical, a test should fix the current results: objects inside the radius with a matching tag are passed once each to OnFoundObjectsWithinRadius when it is set, otherwise to OnObjectEnter, and each trigger handler fires its event once for every matching entry in detectTags. It should pass the same way before and after the rename.